The COM-to-.NET bridge cannot handle any Field Service Framework (FSF) interface yet. When COM code hands over an FSP controller, configure function, parameter function or survey object, or an object broker or data control, or when it subscribes to their status notifications, the bridge has no pairing for them. .NET callers cannot use these services, and .NET implementations cannot be exposed back to COM. The bridge should translate these FSF interfaces and their status-change events in whichever direction each is used, the same way it already does for the data-access repositories.

The bridge's central table is a static collection of Pair entries. Each entry is built by Row(publicInterface, comInterface, dotNetWrapper, comWrapper). The first two arguments are the public .NET interface and its IPMS COM counterpart. The other two are wrapper types for each direction, and either can be null when the interface is only ever crossed one way. The table currently ends with the data-access repositories, for example IDataVersionReadLock and IDICOMROIDToFileName. Nothing in it covers FSF, so there is no entry for the bridge to find when an FSF object crosses the boundary.

The public FSF contracts now exist: IFSPController, IConfigureFunction, IParameterFunction and ISurveyEx, together with their *Events interfaces and delegates. Their IPMS counterparts such as IPMSFSPController, IPMSConfigureFunction and IPMSParameterFunction exist too, and take ref/out return values and IntPtr data objects. The Notify GUID constants have also been added. What is still missing is registering the pairs. I'll extend the existing table under an "fsf" marker rather than build a separate FSF lookup. That keeps one place to resolve every interface and reuses the wrapper-creation path the repositories already go through.

Direction matters for each entry. The controller, configure, parameter and survey interfaces are implemented in COM and consumed from .NET, so they only get a DN wrapper. The parameter-function proxy, the system state machine and IDataControl go the other way and only get a CW wrapper. IObjectBroker crosses both ways. The sinks follow the same logic. The controller, configure, parameter and survey events are raised by COM, so they get DN wrappers. The proxy events and IFieldServiceStateChangedEvent are raised from .NET, so they get CW wrappers. For sinks I use the Events helper rather than Row. I still need to confirm that Events takes the same four arguments and marks the pair as a notification sink.

A few edge cases need care. IParameterFunctionEvents and IParameterFunctionProxyEvents both map to Ipms.FSF.IPMSParameterFunctionNotify. This is deliberate, because the proxy raises the same notification the COM parameter function does. But any lookup keyed on the COM interface must still resolve to the right entry, and it probably does so because the wrapper direction differs. The configure-function sink lives in Ipms.Services.FSF.Controller, not Ipms.FSF, and the GUID constant points there as well, so the two have to agree. The IObjectBroker COM wrapper is named CW.Services.ObjectBroker.IPMSObjectBroker, without the Impl suffix the other wrappers carry. The reason for that name is unclear, and it needs a look to confirm it really is a wrapper class and not the interface itself.

Every DN.*Impl and CW.*Impl type referenced here has to exist before the table compiles. The IPMS interfaces they wrap must carry their Guid attributes, because the Notify GUID constants read typeof(...).GUID. The IPMSSurveyExNotify, IPMSFieldServiceStateChangedNotify, proxy and state-machine COM interfaces also have to be defined. A wrapper that only converts the int results into bool, or IntPtr into IDataObject, should use the same conversion helpers as the existing repository wrappers.

A test should check, for each new public interface, that the table resolves the expected COM interface and the expected non-null wrapper. It should also check that a null wrapper direction is rejected cleanly, not with a null dereference. For the shared parameter-function notify interface, it should assert that COM-to-.NET resolution yields IParameterFunctionEventsImpl and that .NET-to-COM yields IPMSParameterFunctionProxyNotifyImpl. Finally, an event raised through FSPStatusChangedEvent should reach the sink with the finished flag converted from int to bool.